The tournaments row control still uses the cutoff row's names: its two public fields and all of its labels are called "Cutoff…". This makes the code misleading. A reader can't tell which row a member belongs to, and searching for cutoff code also turns up the tournaments row.

I'd like this control's fields and labels named after the tournaments row so the two controls are easy to tell apart. Nothing the user sees or does should change: the same columns, placeholders, method and status text, colouring and click behaviour.

Today `TournamentsRow.LoadGameInfo` stores the game info and main window in `CutoffRowGameInfo` and `CutoffRowMainWindow`. It then fills labels named `CutoffNumber`, `CutoffType` and so on through `CutoffStatus` and `CutoffMethod`. It shows `GameNo2`, where the cutoff row shows `GameNo`. A null or blank Chung or Hong name falls back to a placeholder chosen by `mainWindow.Data.IsLanguageEn()`. The method and status strings come from the `Game` and `GameStatus` codes. A painting method assigns one brush to each of the thirteen labels in turn. `GridClicked` bails out unless `MainWindowHelper.CheckNotInGame` passes, and it forwards the row to `SelectGameInfo` only when `GameStatus` is "1". None of that is wrong. The only problem is that every member carries the cutoff name.

The names almost certainly came over when this control was built by copying the cutoff row and were never updated. The result is two classes with identical member names and different meanings. The clearest difference is `GameNo2` versus `GameNo`. Someone editing one row can easily think they are in the other.

The comparison with the cutoff row hints at a bigger option: pull both rows into one shared control or base class. I'm not doing that here. The rows already differ in which game number they display, and probably in other ways I'd have to check. A merge would change behaviour and layout code for both screens. A plain rename fixes the confusion with no behavioural risk. A later refactor can still unify them if that proves worthwhile.

The label fields are generated from the control's markup, so every `x:Name` in the XAML has to change to the matching `Tournaments…` name. Otherwise the code-behind won't compile. The `GridClicked` event hookup in the markup doesn't change. The two public fields are part of the class's surface, so I need to search the project for other code that reads `CutoffRowGameInfo` or `CutoffRowMainWindow` on a `TournamentsRow`. I'll rename those uses too. References to the real cutoff row's fields must stay as they are. The doc comment says `GridClicked` reads both fields, and that stays true under the new names.

Some things must not be renamed. The method string "Para Cutoff" for game code "4" is data shown to the user, not an identifier, so it stays. The comment noting that the cutoff row shows `GameNo` really does refer to the other control and remains accurate. I'll also keep the thirteen background assignments complete and in the same set. The comment above them warns that a label left out keeps its default background. A rename that dropped one would cause a quiet visual bug rather than a compile error, because the label itself would still exist.

Checking is mostly that the project builds with no leftover `Cutoff…` identifiers in this control or its markup. Beyond that, a load test should pin down that each label shows the same content as before. That covers `GameNo2` in the number column, both placeholders in English and Korean when names are blank or whitespace, and the mapped method and status text. I'll also confirm that recolouring paints all thirteen labels. A row with status "1" should still call `SelectGameInfo` when clicked. A row with any other status, or a click while a game is running, should do nothing.